Two tests in ClientTests, NarratorAndMusicToggle and ClosingTheWindowClearsTheVoiceLines, each build the path to the "Voice Line" folder next to the entry assembly the same way, with a local variable. If that location ever changes, both copies have to be found and updated, and they can drift apart. The path should be defined once in the test class and shared by both tests, with no change in what the tests check.

Right now both tests compute the same path by combining the directory of Assembly.GetEntryAssembly().Location with "Voice Line". NarratorAndMusicToggle wraps it in a spoken counter that returns the number of *.wav files, or zero when the folder does not exist. ClosingTheWindowClearsTheVoiceLines creates the folder, closes the form on the UI thread, and asserts that the folder is gone. The duplication is the only problem. The behaviour is correct.

I'll move the path into a static, expression-bodied property on ClientTests, next to the Disconnected constant, and have both tests refer to it. I'm choosing a property over a const because the value depends on the entry assembly at runtime. A static readonly field would also work, but a property computes the path lazily each time, the same way the locals do now, so it adds no class-initialisation timing issue with the test runner. Existing using directives for Path and Assembly already cover the new member. The assertions and the wav counting stay exactly as they are, so both tests should keep passing unchanged. This is a pure refactor and needs no new test.